The parameter-signing helper in JalriMex.LabelBuild.Utility sorts request parameters by key before building the string it hashes. That order can change with the machine's culture, so signatures may not match the other side's. Keys must sort by ordinal comparison, as the code comment already claims.

The method copies `parameters` into a `SortedDictionary<string, string>` built without a comparer, then walks it to build `query`. The comment says this orders keys ordinally, but with no comparer the dictionary falls back to the default string comparer, which is culture-sensitive. Culture rules sort "a" before "Z" and may treat punctuation such as "_" or "-" differently, while an ordinal sort of a remote signer puts "Z" before "a". The concatenated string, and so the hash, can then differ and vary with the thread's current culture. Passing `StringComparer.Ordinal` to the constructor fixes this and makes the comment true. It needs `using System;`.

A null dictionary still throws in the constructor, and a null key still throws, as the comment says. Ordinal is at least as strict as any comparer the source dictionary uses, so copying cannot produce duplicate-key collisions. A test should check the order for mixed-case keys and underscore keys, such as "Z" against "a", and should give the same output under different current cultures.